The PDF table-building classes in the Selsarix namespace spell out the full MigraDocCore namespace every time they set a cell's vertical alignment or declare a table, column or row type. That ties dozens of lines in many report item classes to one package name and makes them noisy. We want these classes to refer to the MigraDoc object model through one short, consistent name declared once per file. Then a later package swap or rename touches one line per file rather than every cell. The rendered PDFs must come out exactly the same.

In this table item class, the code that builds the PDF table sets the VerticalAlignment of some of its cells. The heading cells for "Type", "Student's Name" and "Student's SSN" use Bottom. The first cell of each data row and of the "Total" row use Center. Every one of these writes out the full MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment path. The file already imports MigraDocCore.DocumentObjectModel.Tables, but a plain VerticalAlignment is probably ambiguous with another type in scope, which is likely why the full path appears at all. IncomeLossDetail, ETP and NetMedicalExpenses follow the same pattern, and NetMedicalExpenses also fully qualifies Table, Column and Row.

I want a namespace alias, MigraDoc = MigraDocCore, declared inside namespace Selsarix in each affected file, so the call sites read MigraDoc.DocumentObjectModel.Tables.VerticalAlignment. I considered dropping qualification entirely, but that brings back whatever ambiguity forced it in the first place. A file-level using outside the namespace would also work. I put the alias inside the namespace block to match the other files and to keep it scoped to these classes. A global or project-wide alias is tempting, but a per-file alias keeps each file self-contained and easy to review.

Edge cases are small but real. The alias name MigraDoc must not clash with an existing namespace or type named MigraDoc that the project references. If one exists, MigraDoc.DocumentObjectModel would resolve differently or become ambiguous, so I still need to check the referenced assemblies. Because the alias sits inside the namespace, it is found ahead of the outer-scope usings, which is what I intend. I leave unqualified uses such as ParagraphAlignment, Cell and Edge alone. Every other table item class that spells out MigraDocCore gets the same treatment so the codebase stays consistent.

Nothing behavioural changes: the alias resolves to the same enum values, Bottom for headings and Center for the first column, so the compiled output should be identical. The main check is that the solution builds cleanly with no ambiguity errors. A test that renders one of these reports and compares cell vertical alignments, or the PDF layout, against the current output would confirm the alignment values stay exactly as they are.